When an error report starts or finishes being handled, the device status and message updates are sometimes not persisted, even though the method returns a success string right away. The handling state should reliably be saved before the response is sent.

In the branches for starting error handling and for `ErrorState == 1`, the code updates tracked entities such as `deviceModel.DeviceMsg` to "异常处理完毕". It then calls `Ctx.SaveChangesAsync()` without awaiting it and immediately returns a string like "开始处理异常 …gg0". The returned task is discarded. The save can still be running when the method returns and the context is probably disposed or reused. Any exception from the save is lost too. So the caller sees success while the change may never reach the database. The same pattern appears in two parallel blocks, so all four calls need fixing.

The enclosing method returns a plain string, not a Task. Awaiting would mean making it async and changing its signature and every caller, which I would rather not do here. Calling the synchronous `Ctx.SaveChanges()` keeps the signature, ensures the write completes before the return, and lets failures surface. A test should check that after each branch returns, the device's message and state are actually stored, and that a failing save propagates instead of still returning the "gg0" success text.